In the JNI callback n_SendData_Ljava_util_List_ for PrinterPort, the local holding the managed peer is declared nullable. The value is null-forgiven right away, so the nullable annotation contradicts itself. It should be declared non-nullable so the annotation says what the code actually assumes.

Right now n_SendData_Ljava_util_List_ gets its PrinterPort peer through Java.Lang.Object.GetObject with DoNotTransfer and ends the call with the null-forgiving operator. The result then goes into a local typed PrinterPort?. That mixes two messages. The "!" says the result is taken to be non-null, but the declared type says it may be null. That can lead the flow analysis, or a reader, to expect null checks later in the method, or to warn about them. The fix is to make the local plain PrinterPort, which matches the null-forgiven expression.

I'm not adding a real null check and throw. That would change runtime behaviour, and the other callbacks that use the same "!" idiom probably don't do it either. The nullable list local, datas, stays as it is. The comment about DoNotTransfer and the lack of any copy-back stays as well. Nothing at runtime changes. The thing to confirm is that this method compiles without nullable warnings.